Tidy the Jogger setup in the enemy prefab builder. A ground-only layer mask is declared at the top of Create but used by that one Jogger component alone, which misleads readers as more prefabs are added. The Jogger's walk-off behaviour must stay exactly as it is.

Right now Create begins by building walkOff, a LayerMask cast from 1 << GroundLayer. Its only use is as the Jogger MovementComponent's "collisionLayer", next to checkWalkOff, the forward and backward check transforms and the walk-off check size. Because it sits at the top of the method, it looks like a setting shared by every enemy. It isn't. Other prefab builders are growing with more entries, so this builder probably will too, and a stray method-level local is likely to get reused by mistake. I'll build the mask inline where the Jogger's movement component gets it, so the value sits next to the only thing that uses it.

The one thing to keep is the explicit LayerMask cast. The Add helper takes its field values as loosely typed name/value pairs, probably set by reflection, so a bare int might not assign to a LayerMask field. The mask value itself stays ground-only. A test should check that the Jogger's MovementComponent still has collisionLayer equal to the GroundLayer bit alone, with checkWalkOff true.